When IssuerName.Duplicate is given a target sclElement, the copy lands in that element's list but its parent is still the original's parent. The copy's parent and the list that holds it disagree. Copies should be parented to the element that owns the list they are added to.

Today Duplicate works out parentElement as sclElement, or GetParent() when sclElement is null, and uses it to reach the issuerNames list. It then calls CreateAndAddToList with GetParent() as the parent. The comment says this outright: sclElement only selects the list. So a copy made into another element sits in that element's list while pointing back at the source element's parent. Anything that walks up from the copy, or serialises it through its parent, probably ends up at the wrong place.

The fix is to pass parentElement to CreateAndAddToList and rewrite the comment to match. When sclElement is null, parentElement equals GetParent(), so that path stays the same. The same mismatch shows up in the sibling Duplicate methods (RedProt, Protocol, IEDName, GSSE, KDC, ClientLN, LN and others), and they should all change together so they stay consistent. A test should duplicate into a different element and check both that the copy is in that element's list and that its GetParent() returns that element.